Errors from the stage device, or messages that report a fault, need exceptions whose text can be built from a format and values. Text received from the device may hold braces, and that text must come through unchanged, not raise a formatting error. Messages that hold an error keyword also need their own exception type so callers can tell them apart.

This file holds the project's exception types in the ValraRel namespace, and it ends after one existing class. The communication and stage code needs two more. The first takes a format string and params arguments. If I always passed these to string.Format, any text received from the device that contains a brace would throw a FormatException, or be garbled, in place of the real error. So when args is null or empty, I use the format as the message verbatim, and I call string.Format only when arguments are given. The second type wraps a received message that contains an error keyword, so a caller can catch that case apart from other failures.

Both types are marked Serializable, like the existing type. A test should check that a brace-containing string with no args keeps its text, that null args keeps it too, and that formatting with args gives the expected message. The call sites that throw these types still need a look.